The generated controller builds a paging/search link by writing the search criteria straight into the query string. Free-text values such as AllWords2Search, UniqueIdentifier and Name go in as typed. If a user searches for text containing spaces, ampersands, equals signs, '#' or non-ASCII characters, the link breaks or the parameters split apart. Following the link then loses or corrupts the search. These text filters need to round-trip correctly through the generated URL.

Today each filter block appends a separator and then calls url.AppendFormat with the raw criterion value, for example "Name={0}" with SearchCriteria.Value.Name. Nothing escapes the value. A Name like "A&B" therefore produces an extra query parameter, and a space or '#' produces an invalid or truncated URL. The fix is to percent-encode the value before formatting it in. I am using System.Web.HttpUtility.UrlEncode on System.Convert.ToString of the value. ToString handles whatever wrapper type these HasValue-style properties use without my having to know it, and it produces an empty string rather than throwing on null.

I am limiting this to the three string-like text filters: AllWords2Search, UniqueIdentifier and Name. The other filters, such as PageNumber and CreateDateFrom, are numbers or dates. Those probably still need a look for how they format, since a date with slashes or a culture-specific format could matter, but that is a separate concern. UrlEncode turns spaces into '+', and ASP.NET model binding probably decodes that back to a space. A test should build the URL with a Name containing a space, '&', '=' and a non-ASCII character, parse the resulting query string, and check that the original value comes back exactly. It should also confirm that unset filters are still omitted and that '?' and '&' are still placed correctly.